The mapping-mode names in the gauge library don't match each other. Colour stops placed by scale value use one word, tick marks sized as a share of the scale's radius use another, and pointers use a third convention. Users set these names in markup. The wanted naming is `Absolute` for colour stops placed at scale values, and `RelativeToScale` for tick-mark sizes given as a share of the radius, matching pointers.

Right now this code picks colours in three places by checking `stops.MappingMode == ColorStopMappingMode.Value`. That covers the arc segment colours a and b taken at `value ± arcLength * invert`, the single colour `c`, and the solid brush returned instead of `Foreground`. In each case a stop offset is read as a raw scale value; otherwise it goes down another path, probably one that normalises the value to the scale's range. Separately, the size conversion checks `TickMarkMappingMode.Relative`. When it matches, it multiplies by `scale.GetActualRadius(this)`, and it returns 0 when `Scale` is null. The enums are being renamed so that `ColorStopMappingMode` reads Absolute/Relative and `TickMarkMappingMode` reads Absolute/RelativeToScale, like `PointerMappingMode`. So these comparisons must follow the new names. The behaviour stays exactly the same; only the names change.

I'm renaming rather than adding aliases because duplicate members would keep the confusion alive. The cost is that existing markup using `Value` or `Relative` stops parsing, so I still need to search templates, themes and samples for the old names. Tests should check three things. First, Absolute stops return `GetColor(value)` directly. Second, a RelativeToScale size equals the actual radius times the value. Third, a missing scale still gives 0.